When a player collects a star or smashes a box, the pop-up running total is built from a hard-coded number. The score actually awarded comes from a local value just above it. Right now the two numbers match (1000 for a star, 100 for a box), but if anyone tunes a star or box value, the on-screen pop-up will quietly disagree with the score the game banks. This affects the three single-player stars and the two co-op box hits. The pop-up should always show the points actually awarded.

In each star pickup I set a local `_val` to 1000, separately do `addvalue += 1000`, and then pass `_val` to `addStarScore`. The co-op box handlers work the same way. For player 1, `addvalue1 += 100` sits right next to `addScore1(_val)`. For player 2, `addvalue2 += 100` sits next to `addScore2(_val)`. The literal and the local happen to agree today, but they are two sources for one number. The pop-up that `onscreenanim2` and its siblings draw would drift the moment someone edited only `_val`.

The fix is to add `_val` to the running total in all five places, so each handler has a single source for its award. I could have pulled the values out into shared constants or class fields. That would be a larger change, though, and the local `_val` already carries the meaning in each block. The comment above star1 still says a star adds "a fixed 1000". That is still true, because `_val` is 1000, so I am leaving it alone. Behaviour is unchanged for now: every total gets exactly the amount it got before.

This matches the cleanup happening alongside it. Elsewhere, the pinned z-velocity of 153 becomes `maxspeed`, the co-op acceleration checks use `maxspeed1`/`maxspeed2`, and the camera roll uses `inversecam`. All of these swap a duplicated literal for the value it was shadowing. A useful test would change a star's `_val` to something else, collect it, and check that both `addvalue` and the banked star score moved by that amount. The same check applies to each co-op player's box total.